After a scene is closed, the next interpolation recreates the released interpolator silently inside the parameter-setting step, from remembered type and settings. The temp-path setup is skipped. The caller that owns the interpolation type and temp paths should decide when to rebuild, so that a released interpolator gets a proper rebuild.

Today InterpolatorLib keeps m_type and m_xmlSettings from the last CreateInterpolator call. When SetParameters finds m_interpolator null, which probably happens after a scene Close releases it, it calls CreateInterpolator again with those cached values and a null temp path. So the library quietly resurrects an engine behind its caller's back. The caller's Interpolate method only rebuilds when m_interpolationType is null or differs from settings.InterpolationType. After a close with the same type it never rebuilds and relies on this hidden fallback.

I'd rather have the library report its state than repair it. I'll drop the cached fields and the fallback, and expose a read-only IsCreated that checks m_interpolator against null. Interpolate then adds !InterpolatorLib.IsCreated to its rebuild condition, so the normal build path runs. It keeps the existing temp-path handling, reusing m_tempFilePathBase when it is already set. The tradeoff is that any other caller of SetParameters without a prior create would now fail on the null engine, so those call sites still need a look. A test should close a scene, interpolate again with the same type, and check that the rebuild path runs.